The item service's Modify path hands off to a retry routine that has no implementation yet, and callers still have no way to create new items through the service. I want a public Add that takes item definitions, puts each one into the collection its collection identifier names, and returns the new identifiers in the order given. Modify should retry once when another writer replaced an item in the meantime. The personnel, role and alias lookups in this file should also work against interface types rather than concrete classes or an ambiguous alias-definition name.

The Modify overload near the top of this region ends in ModifyWithRetry(itemsToModify, changeLogAuditInfo, true, username). Nothing in this file defines that method yet, so as it stands the Modify path probably cannot even build. The service also offers Modify and Delete but no way to create an item. Several spots elsewhere in the file assume concrete types: the loops over PersonnelDefinitions cast each entry to PersonnelDefinition, the role-group loop casts to GenericItem, and the alias lookup names IAliasDefinition without qualification. That name is probably ambiguous now. The connector code qualifies it the same way, as Belnelia.BELRELIO.Alias.IAliasDefinition.

I will split the Modify work in two. ModifyItems does one pass: it calls VerifyWsOpen, truncates each change's timestamp, and resolves the instance through ParseIdentifier into a fresh repos Hashtable. If security is on and the user is not a system admin, it requires an Admin or Write role. It then asks the timespan collection for ModifyAt, writes the values through ReflectedWrite, replaces the old item with the built one, and calls Update once per repository touched, all under changeLock. ModifyWithRetry wraps that pass. On a ReplaceMismatchException it logs the message and calls itself with retry false, so the second pass re-reads every item, and a second mismatch is rethrown. I allow exactly one retry, not a loop. That keeps a persistently conflicting write from spinning, and the flag already sits in the call signature.

For Add I follow the same shape so both paths behave alike. The collection identifier goes through ParseIdentifier. The collection must be an IGenericRepositoryItemCollection, or I throw InvalidOperationException naming the identifier. The builder gets a fresh identity. When it is a TimespanElementBuilder it also gets TimeBegin set to the truncated timestamp and the audit information, which means non-timespan collections skip that step. The new item's CreateIdentifier string goes into the result slot matching its input index. A null input array returns null, which matches how ModifyItems returns early on null.

Both paths need to turn IItemValue arrays into write values, so that belongs in one static helper. For each value it prefers ValueArray over Value when the array is present. It looks up a validation value by matching Name in the validate array and applies the same array-first rule. If names repeat, the last match wins. A null values array gives an empty result. Null entries in the validate array are skipped, but a null entry in the values array itself would still fail. Add passes no validate values at all, because a new item has nothing to check against.

The remaining edits are small. The loops become IPersonnelDefinition and IGenericItem, since the code only reads FullDomainUserName and ItemCategory.CategoryName, and those are probably available on the interfaces. The alias lookup gets the fully qualified name to settle the ambiguity. I still need to check that the IAliasInformation lookup and the aliasResolver methods accept the qualified type without further change.

Tests should pin down several things. Add returns identifiers in input order and saves each repository once. An unknown or non-generic collection identifier throws InvalidOperationException. Modify retries exactly once on ReplaceMismatchException and rethrows on the second, with other exceptions passing through untouched. A user without Admin or Write is refused when security is enabled. Where both ValueArray and Value are present, the array is written, and the validation value is picked by name.